The image-based lamp is out of step with the other page controls. It derives from a different base than the drawn lamp, so it may not get the same hosting and selection behaviour. Its pictures also come from an opaque serialized image stream that is hard to inspect or update. It should share the common lamp base and take its icons from the project's ordinary resources.

Today BulbImage derives from Transparent. InitializeComponent builds a ComponentResourceManager for the type and fills imageList1 by deserializing "imageList1.ImageStream" as an ImageListStreamer. That blob can't be read or edited by hand. Swapping an icon means regenerating it through the designer, and loading breaks if the resource entry and the class drift apart. The new drawn Bulb derives from TransparentHost and uses GroupSelected to outline itself. BulbImage should sit on the same base so both lamp kinds probably behave alike when placed on a page and selected in the designer.

I'll switch the base class and fill imageList1 with Images.AddRange from Properties.Resources instead of going through a resource manager. The existing SetKeyName calls assign keys by index, so the order in AddRange has to match them. I also need to check that every named icon exists in the project resources. As written, the green_light pair fills four slots; the keys after index 1 still need a look to confirm each index gets the intended image. The per-class resource entry is probably no longer needed. A test should check that imageList1 ends up with eight images whose keys resolve to the right icons, and that BulbImage is a TransparentHost.